When sending a payment request, if the credit or debit call fails with an exception after the progress popup appears, the error is handled but the loading popup stays on screen and blocks the page. The popup should always close when the request fails.

Right now OnSendRequestClick validates the input and then calls ShowPopup with ProgressLoadingView on the current ICustomContentPage. It then makes the credit or debit call and calls ClosePopup only on the success path, before it looks at the response. If anything between the show and the close throws, such as a network failure in the payment call, control jumps to the catch block. That block only calls ExceptionHelper.CommanException, so the progress overlay is left open.

I track with a local flag whether the popup is currently shown. I set it right after ShowPopup, clear it right after the normal ClosePopup, and close the popup in the catch only when the flag is set. A plain finally would be wrong here. Validation failures happen before the popup opens and should not trigger a close, and an exception while handling the response happens after the popup has already closed and must not close it a second time. A test should pin down three cases: a throwing payment call leaves no popup open, a validation failure never calls ClosePopup, and a successful request calls ClosePopup exactly once.